Selecting a template that contains no tag placeholders leaves the Views and View Table prompts stuck disabled, so the user cannot view that table. Reading the template's configuration sheet also misjudges how many rows it has, and tag values end up in the wrong cells when the table is filled. Templates without tags should be fully usable, and short configuration sheets should be read correctly.

When a table is selected, the prompts are disabled while it updates. If `TagIdsUsedByTable` is still empty after `GetTagsAndThresholds`, the method returns early and nothing turns the prompts back on. The comment even states that the prompts stay disabled. The fix is to call `EnableOrDisablePromptsDuringUpdate(true)` just before that early return. I'm not moving it into a shared exit path, because the rest of the method probably re-enables the prompts itself once it has finished.

The configuration-sheet checks are off by one. Reading `Cells[1, 1]` needs at least two rows, but the guard only asks for one. The guard before `Cells[0, 1]` compares against zero, which is always true. They become `>= 2` and `>= 1`. A one-row sheet then still yields the name resource id, and `isCustomTemplate` keeps its default instead of being read from a row that does not exist.

In the cell-fill loop, the check is inverted. `cellText` is written only when `currentCell.Text` is empty, so cells that actually hold content are skipped. I believe the intent is to rewrite cells that already have text, so I'm negating the condition. I'll check how `cellText` is built to be sure.

A test should write a template with no tag placeholders, select it, and assert that neither ViewsButton nor ViewTableButton renders as disabled.